Two user-data saves go wrong. A save whose only pending work is key deletions is skipped as "no pending changes", so deleted keys stay on the server. Calling DeleteAll also discards deletes queued just before it. Deletions should reach the server reliably in both cases.

SaveToServer returns early when pendingChanges.changes.TotalPrefs is zero and the request is not a full replace. TotalPrefs probably counts only set values, not pendingChanges.deleteKeys. So after DeleteKey("Ball") with nothing else pending, the save logs a warning and nothing is sent. I want the guard to use PendingChangesCount, which I expect counts deletes too. I still need to check that it covers the delete list. DeleteAll overwrites deleteKeys with a fresh list built from trackedKeys.Keys. A key deleted just before, like KeepA, is probably no longer tracked, so it drops out of the list. Appending trackedKeys.Keys to the existing list keeps those earlier deletes. A key could end up listed twice, which I expect the server to tolerate.

One test should save a key, delete it, save again, and assert that the backend record lacks it and PendingChangesCount is zero. A second test should call DeleteKey and then DeleteAll, and assert the key is gone on the server after the save.